The backend base address is meant to always end in "/", yet the client still trims and re-adds slashes, skips the player header when the id is empty, and wraps JSON errors itself. That makes two conventions. Please simplify the code to rely on that one documented convention.

Right now `Connect` calls `Disconnect`, then builds the hub URI by trimming any trailing '/' from `serverAddress` and joining it to `HUB_PATH` with a single "/". It adds `MobileApp.USER_HEADER` only when `MobileApp.Instance.UserId` is non-empty. `MobileApp.Send` does the same trimming. I am making the address contract explicit instead: `CurrentServerAddress` is documented as ending in "/". Both places then just concatenate the address and the path. This keeps the hub and REST paths on one rule rather than repeating the same normalisation in two places. `HUB_PATH` must not start with "/", so I need to check its value.

I will always send the player header. Connecting probably happens only after login has set `UserId`, but I still need to confirm that with the callers. The risk is an address without a trailing slash, such as one set through RACECENTRAL_SERVER: it would now give a malformed URI. The doc comment states the requirement for that reason. The tests should confirm that MenuScene's login still connects over SignalR with the loopback default "http://127.0.0.1:5080/".